The loss summary screen charts a loss's moisture readings and its chamber psychrometric logs, and several screens flag the open loss as changed on the device. Today each screen does this work itself. Chart data should come from the business layer instead, scoped to one loss, leaving out removed mapping points and removed readings, and sorted oldest first so the lines plot in time order. Marking the current loss as changed should be one shared call that stores the flag and does nothing when no loss is open. This keeps every screen consistent and makes the behaviour testable.

The UI screens probably gather the chart data and set the dirty flag themselves. That would explain why some screen files pull in Newtonsoft.Json and PADViewModel.Model only for this, though I still need to check what those screens actually do. The business layer already has a per-loss ResetLossDirtyStatus and a LossExplorer that tracks CurrentLoss. What it lacks is a way to hand a screen chart-ready rows for a loss, and a shortcut for "mark whatever loss is open".

For the moisture chart, I'll add a LossExplorer method that walks the loss's hierarchy. The path goes DRY_LEVEL under the loss, DRY_AREA under the level, the MoistureArea FloorObject under the area, MoistureMappingPoints under that, and MOISTUREREADING under each point. Every level has an active flag. A reading should count only if its point is active and the reading itself is active, and the rows should be ordered by TimeStamp ascending. Each row needs the point's ContentName, so the chart can label its series without another lookup.

The psychrometric chart works the same way through DRY_CHAMBER and DRY_LOG to DRY_LOG_DETAIL. Each row carries CHAMBER_NM and the TEMP/RH/GPP/GD values, ordered by TIMESTAMP. Returning DataTables fits how the rest of LossExplorer hands data to screens, and it lets the WPF side bind directly. It also keeps the row shape in one tested place rather than being rebuilt with view-model types in every screen.

For the dirty flag, I'll add a ResetLossDirtyStatus(bool) overload on CommonDataUtils. It reads Bridge.LossExplorer.CurrentLoss and forwards to the existing per-loss overload, and quietly does nothing when CurrentLoss is null. I prefer this to making each screen null-check and pass the loss in, because screens can fire before a loss is picked, and a no-op is the honest result then. Once the overload exists, the screens should switch to it and drop their own bookkeeping and the imports they no longer need.

Several edge cases need care. An inactive reading must be dropped even if it is the newest. An active reading on an inactive point must also be dropped, since a removed point's history should not linger on the chart. Rows must be sorted by time rather than by insertion order. A loss id with no data must give an empty table, not an error. The dirty flag must reach the database, not just the cached loss object.

The tests should insert rows out of order and include removed data on purpose. For moisture, I'll insert a newer reading before an older one, an inactive reading with an outlying value, and an active reading under an inactive point. The result should be exactly 30 then 20, labelled Drywall. For logs, two details inserted newest first should come back as GPP 80 then 44, with "Chamber 1" as the chamber name. An unknown loss such as "L-2" should return zero rows. For the dirty flag, calling the overload with no current loss should leave the loss clean. After setting CurrentLossId to "L-1", the same call should make the loss dirty, and I'll check that through a fresh DataManager on the same database to prove the flag was persisted.